UI tests misbehave under Mono. Each test body runs on a fresh STA thread that is thrown away afterwards. Under Mono, WinForms sends a BackgroundWorker's completion to whichever thread first created a control. So tests that depend on a worker finishing can hang or lose their completion callback. The tests should give work the same single, long-lived UI thread the real program has, so these tests behave like the application.

Right now Run creates a new STA thread for each body, starts it, and joins it with a 90-second limit, throwing TimeoutException("UI thread hangs") if it never finishes. Under Mono, background workers deliver their completion to the thread that first made a control. After the first test, that thread is dead or no longer pumping messages, so RunWorkerCompleted goes nowhere and later tests stall.

The fix is one process-wide UI thread, started once through a static field. That thread creates a Control, forces its handle with CreateControl, signals a ManualResetEvent, and then sits in Application.Run. I make it a background thread so it doesn't keep the test process alive, and keep it STA. Run then posts the body to that thread with BeginInvoke and waits on a second event that the posted delegate sets in a finally block around the body, keeping the same 90-second timeout and exception capture. The thread must signal only after the handle exists, or BeginInvoke can fail. A test should confirm that a BackgroundWorker started inside Run completes in more than one consecutive test. The code after the timeout that rethrows error probably stays unchanged, but it still needs a look.